In GetAccessToken, the local variable holding the token from OAuthObjectFactory.ObsaDexAccessToken has a cryptic name, "tspcat". Readers cannot tell what it holds, which can slow down reviews. It should get a clear, descriptive name. Behaviour must stay exactly the same.

GetAccessToken builds a token from the profile through OAuthObjectFactory.ObsaDexAccessToken and stores it in a local called "tspcat". It gets an HTTP client. If the token reports IsExpired, it builds an access token provider from the token, _oauthCredentials and the client. It then waits on GetAuthorizationHeadersAsync and copies the converted result into profile.Token. The name "tspcat" gives no hint of its meaning. Since the type is already ObsaDexAccessToken, "accessToken" reads naturally and fits the surrounding OAuth vocabulary.

This is a pure rename of a method-local, so no callers or signatures are affected. Each use inside the method has to follow: the IsExpired check and the argument to AccessTokenProvider. I will keep the explicit type rather than switch to var, so the change stays limited to naming. The call flow and the blocking .Result stay as they are. Similar cryptic locals elsewhere in the project probably deserve the same treatment, which still needs a look. No new test is needed. Existing tests around token refresh should still pass unchanged.